Tidy up addCustomBoxCollider in UIO_SelectorStackItem. It builds the collider's center and size in throwaway local variables that are each used only once, which adds noise. The same pattern appears elsewhere, such as the sprite name in UIO_PlayerRosterItem. Behaviour must not change.

Right now addCustomBoxCollider adds a BoxCollider to the gameObject. It stores a zero Vector3 in `center` and assigns it to boxCollider.center. It then stores a Vector3 of Screen.width * 100 by lineHeight by 1 in `size` and assigns that to boxCollider.size. Neither local is read again, so each one can be passed straight into its assignment. I'm doing it that way rather than introducing named constants, because the existing comment already explains the huge width and the lineHeight requirement. That comment stays right above the size assignment, so the explanation doesn't get lost.

Nothing changes at runtime. The values and the order of evaluation stay the same. The caveat also still holds: if lineHeight is still -1 when this runs, the height comes out negative. I'm leaving that as it is, since it's outside this cleanup. In UIO_PlayerRosterItem, the spriteName local gets the same treatment. A test only needs to confirm that the collider's center and size are unchanged for a given lineHeight.